Two problems in message recovery from EDB files. First, when a view row has an empty (DBNull) Date cell, the message's MessageID is lost, even though the row has one. Second, compressed RTF bodies whose back-references point into the preloaded dictionary text near its line break come out with the wrong characters. Every RTF decoder in the project preloads that text. Recovered messages should keep their MessageID whatever the Date cell holds. Decoded RTF bodies should match what the sender wrote.

In the row-handling branch, SentOn is taken from p_dtRow["Date"] only when SentOn's year is below 1950 and the cell is not null. A DBNull cell is not null, so it reaches DateTime.Parse and throws. According to the existing comment, that exception is swallowed and MessageID is then never read. I could reorder the statements or wrap the parse in a local try, but the smallest correct fix is to skip DBNull cells in the same condition. DBNull.Value is a singleton, so a reference comparison is enough. SentOn stays as it was and MessageID is still read. A test should pass a row with a DBNull Date and a MessageID, then check that MessageID is set and SentOn is unchanged.

The second problem is in strHeader, the text that preloads the 4096-byte window. After "\blue0" it has "\n\r", but the standard compressed-RTF dictionary has a carriage return followed by a line feed there. Any back-reference that touches those two bytes therefore yields them swapped. The comments warn that the text must stay byte-for-byte and single-byte, because the copy length and the tail start come from strHeader.Length. Swapping two characters keeps the length and the encoding, so those offsets are unaffected.

The same preload text appears in other decoders: the two predictSring copies and the concatenated strcompletehtml. All of them need the same correction, or the decoders will disagree with each other. A test should decompress a known compressed-RTF sample whose back-reference covers that offset and compare the result exactly.